In DefaultBuildPipelineDataProvider, the player DAG data is named "playDag" in both the constructor parameter and the backing field, while the type and the overridden property are PlayerDag. Rename it for consistency, so the name matches the type and is not misread as "play" data.

The provider takes three pieces of data in its constructor: BuildReportData, PlayerDagData and TundraLogData. It stores them in private readonly fields and exposes them through the protected overrides BuildReport, PlayerDag and TundraLog. The other two follow a clean pattern where parameter, field and property share one name. The DAG one does not: the parameter is playDag and the field is _playDag, while the type and property say Player. It looks like a dropped "er", and it makes the code slightly harder to read and search.

I'll rename the parameter to playerDag and the field to _playerDag, and update the assignment and the PlayerDag override to match. Behaviour doesn't change. The one thing to check is callers that pass this argument by name as playDag: renaming the parameter would break them at compile time, so I need to search for such call sites. Positional calls are unaffected. No new test is needed; the existing build and tests cover it.